The parameters of getValuationList are named sTK_PostValuation, wIP_PostValuation, sTK_ValuationCriteria and wIP_ValuationCriteria. These read like leftover control or constant names, not descriptions of what each argument means. That makes the method harder to read and call correctly. The parameters should have plain, meaningful names, in line with the same cleanup in other methods. The behaviour and argument order must stay the same.

Right now getValuationList builds a DataSet named "Valuation" with a "PUB" table and a "WIP" table. Each table's post flag goes through SharedRoutines.ToBoolean, and its criteria go through StockText. The trouble is only in the names. The odd mixed-case prefixes such as sTK_ and wIP_ hide the fact that the first two arguments are "post this valuation" flags and the last two are SQL conditions. The XML doc also refers to the old names through paramref, so it has to change with them.

I'll rename the parameters to postStockValuation, postWipValuation, stockCriteria and wipCriteria, and update the paramref tags to match. I am keeping the object types and the parameter order. Changing the signature more would break callers for no gain. Positional callers won't notice the rename. Any caller that uses named arguments with the old names would stop compiling, so I still need to search for those. PostValuation, UpdateReviewHistory, IsAdminPass and the other methods get the same kind of renaming so the naming stays consistent. A test only needs to confirm that both tables still come back with the same contents for the same inputs.